The Version 11.2 database upgrade treats a site as Tungsten whenever the OEM assembly is missing or unreadable, so it renames image processing options that should be left alone. The rename should only happen when a product name is read and contains "Tungsten".

In UpgradeImgProcOpt, isTungstenProduct starts out true. It is cleared only when the OEM resources load and the ProductName string is empty or lacks "Tungsten". So when Galtarix.OEM.dll is absent, when loading it throws into the catch, or when the load is skipped, the flag stays true and the Tungsten-only rename runs. The safer default is the opposite: do nothing unless we positively know it is Tungsten.

I'm inverting the default to false and setting it true only when productName is non-null, non-empty and contains "Tungsten". Keeping the old structure and adding isTungstenProduct = false in the catch would miss the path where the file doesn't exist, so flipping the initial value is cleaner. The Contains check stays case-sensitive, so "tungsten" in lowercase still doesn't count. I also update the comment so it matches the new default. The catch block probably needs a look so its comment doesn't still claim Tungsten is assumed. Tests should cover a missing assembly, a throwing load, an empty ProductName, a non-Tungsten name and a Tungsten name. Only the last should rename.